When several programs are attached at once, only the first is attached, repeatedly. Thread refreshes can stall because the refresh timer ends up disabled. Completion callbacks passed while a sync event is already pending are silently lost. All three should work reliably.

The attach loop iterates over rgpPrograms but casts rgpPrograms[0] on every pass. So Attach is called on the first ThreadGroup each time and the others are never attached. Casting the loop variable p fixes it. In the refresh path, the code copies m_ThreadsToRefresh, calls AddPendingThread for each entry and only then sets m_Timer.IsEnabled to false. AddPendingThread probably re-arms the timer when there is work, so disabling it afterwards can cancel that. Disabling first and queueing after keeps any re-enable in effect.

In the sync-event code, when nothing is pending, the caller's completionHandler is stored and the first event is dequeued. When something is already pending, the handler is simply dropped. Chaining it with += keeps both callers notified. A test should attach two programs and confirm both get attached, and issue two overlapping sync requests and confirm both callbacks fire.